VIP benefit values in this popup are read with bare array indices, such as Benefit[4] for the daily conquest reset count. Nothing ties that number to its meaning, so it is easy to misread or to break when the benefit layout changes. Lookups should name which benefit they mean.

NewconquestPopupUI reads pVip.Benefit[4] to set m_iRefreshMax, which is the daily roll maximum shown in the count label. It reads the same index again from the max-level VIP row to work out iBuyDiceCount for the "PurchaseUI_Vip1DayInitUp" text. The only clue that index 4 means conquest resets is a comment. ConquestUI reads Benefit[4] the same way, other screens use 6, 7 and 15, and user EXP data uses 10, so the magic numbers are spread across the codebase.

I'll index with the existing benefit enum, cast to int, using EVIPBenefitType.EVIPBenefitType_ConquestReset. That is better than a local constant because the enum is already the shared source, and the sibling screens can switch to it too: ConquestUI, ExploreUI, InvenUI, StageInstanceCompleteUI, PackageShopUI, plus GameResultUI with EUserBenefitType. Behaviour should not change. A test should check that the enum value cast to int is still 4, so the max and buy counts stay the same.